The archive query form has a few misleading local names and some pointless temporaries, and they make it harder to read. In the query-control loader, the variable holding the number of document-type fields is named as if it were an index. In the result-grid column setup, the editor used only for decimal columns is named as though it were for dates. The window-state restore and the F1 help handler each copy a value into a throwaway local that is used once. Please tidy these spots so the names say what the values are. Runtime behaviour must stay exactly the same.

In LoadQueryControls the count of _workingDocumentType.Fields goes into a local called fieldIndex. That local is the upper bound of the for loop, and it is also checked inside the loop body with "i < fieldIndex". Anyone reading the name expects a position in the list, but the value is a count. I'll rename it fieldCount. I'm leaving the inner check alone. Inside a loop bounded the same way it is always true, so it is redundant, but removing it changes the structure and this is meant to be a naming cleanup. The loop bounds and the comparison operators stay exactly as they are.

In the column-building block, an Infragistics.Win.EditorWithMask is created for every column, and the comment says it is used only for the decimal column type. The variable is called MaskedDate, though. It is also PascalCase, which doesn't match how locals look elsewhere. In the currency branch it gets ExpectedType set to typeof(decimal) and is assigned as newColumn.Editor. A reader going through the date branch could easily think this object is the date editor. Renaming it maskedDecimal makes it match its comment and its only use. I'm only renaming it here. Creating it per column even when it isn't used is a separate question.

In the settings-restore method, the State value read through V1Common.RegEdit.GetSetting is cast to FormWindowState, stored in a local named state, and then assigned to this.WindowState on the next line. I'll assign the cast result straight to WindowState, the same way Top, Width and Height are set just above it. The default, (int)FormWindowState.Normal, and the registry key name stay as they are. The F1 key handler is similar: it stores e.KeyCode.ToString() in a local s that is passed once to V1Common.HelpFile.GetHelp. I'll pass the expression inline. The topic "12" and the empty string argument don't change, and neither does setting e.Handled. The existing comment still describes the call correctly.

There isn't much to worry about at the edges. Both locals being renamed are declared and used only inside their own methods, so I don't expect any other part of the class to refer to them, although a quick search of the class for the old names costs nothing. Inlining keeps the order of evaluation the same. The registry read still happens before WindowState is assigned, and KeyCode.ToString() is still evaluated before GetHelp is called. A cast that fails still fails in the same place.

No other files are affected. Because behaviour doesn't change, there's nothing new for a test to check. Any existing or manual check should still confirm three things: a search panel is built for every field with hidden and FTS fields skipped as before, currency columns still use a decimal-typed masked editor, and the saved window state and the F1 help topic behave as they did.